The local handler inside NetDuel.Open is called hny. The name says nothing about what it does, which is catch the first at-bat or status for the game being joined. Give it a name that describes its role so the join flow reads clearly. Behaviour must not change.

Open builds a TaskCompletionSource for the first NetPa and declares a local function, hny, that ignores events whose game id is not gameId. It resolves on a Pa, or on a Result that carries a Next at-bat, and it records status. It is subscribed to OnlineClient.Live before JoinGame is invoked and unsubscribed in the finally block. The name hides all of this, and readers have to work out that it is the temporary join-time listener, separate from the long-lived OnLive handler. I'll rename it OnJoinLive, which fits the On-prefix convention and sets it apart from OnLive.

The name appears in three places: the declaration, the += and the -=. All three must change together. If one is missed, the build breaks. The name is local, so nothing outside Open is affected. Other files are getting the same kind of cleanup. There is no logic change to test. A compile check is enough, plus perhaps an existing join test confirming the handler is still detached after Open returns.